The single-instance check at application startup is hard to read. The `out` flag from the named mutex is called `ret`, which says nothing about its meaning, and the startup handler is wired with redundant delegate syntax. Make the code clear to follow without changing how startup behaves.

Right now `App_Startup` creates the named mutex "WpfMuerterrrterterttex" with initial ownership and gets back a bool called `ret`. When that bool is false, another process already holds the name. The app then shows "程序已启动！" and calls `Environment.Exit(0)`. The logic is fine, but `ret` makes the reader work out what true and false mean. The comment has to explain it, and the comment itself mentions `ret`. I will rename the variable to `createdNew`, which matches what the `Mutex` constructor parameter means, and update the comment to match.

The constructor registers the handler with `new StartupEventHandler(App_Startup)`. Method group conversion does the same thing, so I will use `this.Startup += App_Startup`.

This is a rename and a delegate-syntax change only. The mutex name, the initial-ownership flag, the message and the exit code all stay the same. The thing to pin down in testing is the behaviour: a first launch runs normally, and a second concurrent launch shows the notice and exits with code 0.